When a timed frame is added, the ID column should be built only from the parsed, masked ID. Today the code also reparses the raw ID text into an unused byte array. That duplicate parsing is dead work and may fail on input that the real parse already accepts.

Right now, after `zid` has been computed and masked, the code takes `txt_zid.Text` again. It strips the spaces, defaults to "0", pads the value to 8 characters and passes it to `Util.StrToHexByte` to fill `fixed_datas`. Nothing reads `fixed_datas` afterward. `fixed_data` is then overwritten with `new_timer.id.ToString("X")`, so the whole first block has no effect except any failure inside `StrToHexByte`. If the raw text is longer than 8 digits or has odd characters, that helper could probably throw or misbehave even though the masked ID is fine. I still need to check what it does with such input.

I'll drop the block entirely and declare `fixed_data` at the point where it is first really assigned, from `new_timer.id`. The even-length padding and grid display stay as they are. A test should confirm that input "1" shows as "01", that "FABC" as a standard frame shows as "02BC", and that an overlong ID string no longer fails here.